When the odd-lot entry screen queries the book for a scrip, the exchange answers the query, but nothing processes that answer. The odd-lot buy and sell grids therefore stay empty even when odd-lot orders exist. The query response needs to be handled so that the odd-lot book the exchange sends back fills both sides of the screen.

Right now the receiver's route table chains Route registrations with && and ends at message 10005, and those entries are all auction order responses. No route exists for message 20010, the odd-lot query reply, so that reply never reaches any processor. The book messages that follow it, 20020, one per side, get their own route in a separate partial of ReceiverController that feeds MainWindowVM.AddOddLotBook. AddOddLotBook fills the buy or sell memory by order id and raises an event that the odd-lot entry VM uses to refresh its collections.

In this file I extend the existing && chain with one more entry for 20010. It sends the reply to MemberOddLotQueryResponseProcessor with a MemberQuery and calls ProcessResponseOddLot, which takes the reply cast to EBaseRequest. That needs the Processor.Order using. I should still check that ProcessResponseOddLot accepts a reply of that shape. The test places a buy and a sell odd-lot order plus a rejected zero-quantity buy, then issues the query. It should pin down that each memory ends up with exactly one entry and that the bid's id, quantity and price match the order that was placed.